Loading MFT jobs fails when a job row has no customer. A null CustomerID makes the read throw, so the whole job list cannot be loaded. Jobs without a customer are valid and should load normally, with the customer simply left unset.

The loop that builds each MFTJob from the reader reads columns 0, 1 and 4 (ID, Index, CustomerID) with GetInt32 and no null check. The other nullable columns are guarded with IsDBNull and are only assigned when a value is present. The new schema's MFTJob table declares CustomerID as a plain INTEGER, not NOT NULL, so a null there is legitimate. As things stand, GetInt32 throws on that null.

I am wrapping the CustomerID read in the same IsDBNull guard the neighbouring columns use. When the column is null, CustomerId keeps whatever the MFTJob constructor set, which matches how the other optional fields behave. I am leaving ID and Index unguarded and narrowing the comment to name only those two. ID is the primary key. Whether Index can really be null is worth a separate look. A test should insert a job with a null CustomerID and check that loading succeeds and CustomerId equals the constructor default.